The Click payment processor has code noise that makes it harder to read and maintain. Some strings use interpolation without any placeholders, and one exception variable uses a fully qualified system type name where the short name would do. Cleaning this up keeps the Click processor consistent with the tidier style used elsewhere in the plugin, without changing payment behaviour or any user-facing text.

Right now the Click processor builds several plain strings with the `$` prefix even though nothing is interpolated. These are the "Оплата применена без номера телефона." notification and the "CLICK" title and "Ожидание оплаты гостя" message passed to the waiting view. Elsewhere a local is declared as `System.Exception` even though `System` is already imported at the top of this file. None of this is a bug. It is analyzer-style noise, and I'm clearing the same kind of clutter across the plugin: fully qualified `Task`, `XElement`, `ScreenHelper` and `EntityEventType` become plain names with `using` directives, and redundant temporaries before `return` go away.

Dropping the `$` is the right fix here, not adding placeholders, because the text is meant to stay literal. The strings have no braces, so the output is byte-for-byte identical. Switching to `Exception` resolves to the same type as long as no local type shadows that name, which I should double-check in this namespace. There is nothing behavioural to test. A build, plus a glance that the notification, the printed slip and the view title read the same as before, is enough.